In this WCF service's account lookups, the throwaway objects that carry a status back to the caller have names that contradict what they hold. Entries built from a caught SqlException or general exception, and the "Aucun élément trouvé !!!" entries that carry code GNE0280, are all named as if they were GNE0001 results. The same holds for the user account type list. Anyone reading or debugging these methods is misled about which message is being returned. Each name should match what the entry actually carries. What callers receive must not change.

Today several methods in this file build a one-off clsCompte, or a clsTypecompteutilisateur for the account type list, whenever they need to return a status instead of data. Each one gets a clsResultat and is added to the list that goes back to the client. The "nothing found" branches, both the empty-table case and the else branch taken when OR_BOOLEEN is not set, fill in SL_CODEMESSAGE "GNE0280", SL_RESULTAT "FALSE" and SL_MESSAGE "Aucun élément trouvé !!!". The SqlException and System.Exception catch blocks set only SL_RESULTAT "FALSE" and the exception message, with no code at all. Yet every one of these locals is named with a _GNE0001 suffix.

The cause is probably a block that was copied and pasted, with the name kept unchanged each time. The names are wrong in two ways. GNE0001 never appears as a code in any of these entries. And the suffix hides a real difference between the two families, one carrying GNE0280 and the other carrying a raw exception message. Someone searching for GNE0001 to trace where it comes from lands here and finds nothing that sets it.

I want the names to describe what the object holds. Where the entry carries GNE0280, the suffix should be _GNE0280, because the code is written right there in the initializer. In the catch blocks there is no code, so naming them after a code would just repeat the mistake. Those become _Erreur instead, which also fits the French names already used in the file, such as vErreur. I considered pulling the repeated initializers into a shared helper, which the duplication clearly invites. But that is a larger change that touches structure, and it is not what this cleanup is for. Renaming keeps the change small and easy to review. Another option was a generic name such as vClsResultat everywhere, but that would erase the GNE0280/error distinction that the new names make visible.

There are no tricky cases. Each local is declared inside its own catch block or else branch, so using the same name in parallel blocks causes no conflict. The declaration, the clsResultat assignment and the Add call each have to change together inside a block, and the compiler will report any I miss. I am leaving the values exactly as they are: the codes, the SL_RESULTAT strings, the message texts and the OR_BOOLEEN = false assignments in the catch blocks of the first method and of the account type method. None of these names cross the service boundary, since only field values are serialized, so the contract is not affected.

Sibling service files probably need the same kind of tidying. The antenne service, for example, names the object it uses in its success paths lclsErreurClient even though it sets SL_CODEMESSAGE "SUCCESS". I will rename those at the same time so the naming rule is the same everywhere. I should still look over the other services for the same copied suffix.

Since nothing about behaviour changes, a test's job is to prove that. For each method, I would check three things. When the data is empty, it should return one entry with GNE0280, "FALSE" and the "Aucun élément trouvé !!!" text. When a query throws, it should return one entry with "FALSE", the exception's message and a null SL_CODEMESSAGE. In the methods that set it, OR_BOOLEEN should still be false after an exception.